When an unregistered customer is set on a quote, an address that arrives with no classifications makes the commercial-address check crash with a null reference instead of validating. Also, messages or errors raised by the back-office when it defines the unregistered customer are silently dropped. Addresses without classifications should be tolerated, and those back-office messages should reach the user.

Right now the guard counts addresses whose Classificacoes contain TipoClassificacaoEndereco.Comercial and throws DomainLayerException if there are more than one. It calls Any directly on Classificacoes, so a single address sent without that collection blows up before any real validation happens. I'll add a null check inside the Count predicate so that such an address simply doesn't count as commercial. That is less invasive than defaulting the collection on the contract, which other code might depend on. The rule stays the same: more than one commercial address still throws.

The second issue is the CallInstanceMethod for "DefinirClienteNaoCadastrado". Its return value is thrown away, so any user messages the back-office produces are lost. Chaining ManageUserMessages on the result, which is probably how other calls into the back-office surface their messages, fixes that. I should check what ManageUserMessages does when the call returns null. Tests should cover an address with null Classificacoes passing, two commercial addresses still throwing, and a back-office message reaching the caller.